The user preference getters for ShowInUsePicklists, ShowEmptyTreeNodes and GridRowsCount wrap their null-coalescing expressions in explicit casts that do nothing, which makes simple defaulting logic harder to read. Clean these getters up so they read plainly. The defaults for missing values (false, true, 50 rows) must stay exactly as they are.

Each getter reads a nullable value through AuthUser.Get, uses ?? to supply a default when the setting is missing, and then casts the result back to bool or int. The cast does nothing. When the right operand of ?? is a non-nullable literal, C# already gives the expression the underlying type, so bool? ?? false is bool and int? ?? 50 is int. Removing the outer cast and its parentheses changes no behaviour. The defaults stay false for ShowInUsePicklists, true for ShowEmptyTreeNodes and 50 for GridRowsCount.

I leave the setters alone. The explicit (bool?) and (int?) casts there probably matter for which generic Set overload gets picked, so they still need a look before anyone touches them. This is the same kind of tidy-up being done elsewhere, such as dropping the (string)null casts in the trimming properties, and it needs no other code to change. A test should check each getter when the setting is missing and when it is explicitly set, including a stored false for ShowEmptyTreeNodes, which must not fall back to true.